The import code in BHFimport writes out its SQL Server connection strings in full, with the server, the database name (IToothEDI or db_iTooth_Prod) and integrated security fixed in the source. Pointing the imports at another server or database, or changing how they log on, means editing code and rebuilding. The connection details should come from the application's settings instead, so a deployment can be reconfigured without a code change. The existing TELDERIXSERVER behaviour should keep working as it does now.

Today the BHFimport routines, including UploadDBwithBHF, each build a literal connection string: one for IToothEDI, the rest for db_iTooth_Prod, all with Data Source=DATABASESERVER and Integrated Security=True. Right after that, when My.Computer.Name is "TELDERIXSERVER", each one swaps "DATABASESERVER" for "TelderixServer" in the string and sets a separate server-name variable. The connection details are therefore compiled in. The same pattern appears in MemberImport, along with a fixed SMTP host and port, so it makes sense to move all of these into My.Settings together.

I'll read each string from a named setting, My.Settings.IToothEDI and My.Settings.db_iTooth_Prod, so the name says which database it is. I'm keeping the machine-name check and the Replace call as they are for now. That means the default values in the settings should still contain the literal "DATABASESERVER", otherwise the TelderixServer substitution quietly stops working. I could fold the per-machine override into the settings file and drop the check. I'm not doing that yet, because the separate xConDbI/xConDBIToothEDI server-name variables are still set from the same check and may be used elsewhere. I'd want to look at that before removing it. The name comparison is case-sensitive, and I'm leaving it that way.

The settings have to exist with exactly these names, or the project won't compile. Their defaults should match the current literals so behaviour doesn't change. Any other file that still hard-codes these strings needs a look too. A test should check that each setting has the expected default, and that on the TELDERIXSERVER path the substituted string still names TelderixServer and the right catalog.